Property grids show the wrong text for properties marked with GlobalizedProperty: the display name appears as the description and the description as the name. Also, when a property's resource table does not exist, the lookup should fall back to the shared strings instead of failing.

When the descriptor resolves text from a GlobalizedPropertyAttribute, it picks the key by the IsDescription flag. Today it reads the attribute's Name when IsDescription is true and its Description otherwise, which is backwards. Each descriptor therefore looks up the other key, and the grid swaps the two texts. The fix is to swap the two branches. The code after them, which keeps the class-level Table when the property-level Table is empty, can stay as it is.

The second problem is a Table naming a resource that does not exist, such as the test's NoSuchTable. ResourceManager.GetString then throws MissingManifestResourceException instead of returning null. I'll add a private SafeGetString that returns null for both a missing key and a missing table. The lookups that use a table named by an attribute probably need to call it, so the existing null-fallback to GlobalStrings covers both cases. I still need to check each call site. Tests should pin down that Keyed gets "Supported modules" as its name and "Enabled" as its description, that Titled resolves from its own table, and that a plain property keeps its name and gets an empty description.